On the Wi-Fi page, the save and restore file dialogs open in the wrong folder. They use the generic backup/restore last directory instead of the Wi-Fi one. Also, when restoring a Wi-Fi configuration from an .fmb file fails, nothing tells the user, and the app still acts as if the restore worked. Failed restores should show an error toast and stop there.

Both the save and open dialogs on this page take their initialDir from Configuration.BackupRestore.LastDirectory. That is the general backup/restore location, not the Wi-Fi-specific one. The dialogs should start in Configuration.Wifi.BackupRestore.LastDirectory so Wi-Fi backups remember their own folder. The restore path also awaits Configuration.Wifi.Override on the opened file and ignores what it returns. It then publishes WifiConfigurationRestoredEvent and carries on, so a corrupt or incompatible file is reported as if it were restored. Override probably returns a Result-style value, which fits the Result<string, TelroFenException> pattern the dialogs already use. That means failure comes back as a value rather than an exception, and the surrounding try/catch never sees it.

I'll check the awaited result's IsFailure. On failure I'll call DisplayToast with IDS_WIFI_MSG_RESTORE_WIFI_FAILED and BSColor.Danger, then return before publishing the event. This keeps the existing try block for real exceptions such as file I/O errors. I still need to confirm that the localization key exists in the resource files. A test should cover two cases. A failing Override must produce the danger toast and no published restore event. Both dialogs must receive the Wi-Fi-specific last directory.